On a first run, when no unlocked weapon list is saved yet, the AR scene saves the starting set of unlocked weapons but never tells the weapon manager about it. The default weapons should be arranged in use on the very first launch, just as they are on later launches.

Today Start in UnlockWeapons takes one of two branches. If PlayerPrefs has "unlockedIds", it sends ArrangeWeaponsInUse to weaponManager with the saved array. Otherwise it builds initUnlockedIds from the first weaponAvailableAtStart indices and stores them with PlayerPrefsX.SetIntArray, and that is all. ArrangeWeaponsInUse activates each child of the weapon manager whose index is in the array and deactivates the rest. So on a fresh install nothing arranges the weapons, and they stay in whatever active state the scene left them in until the next launch reads the saved key.

The fix is to send ArrangeWeaponsInUse from the first-run branch too, right after saving, using the same initUnlockedIds array. I could re-read the key with GetIntArray, but passing the list I just built is simpler and avoids a round trip through prefs. The comment saying only the saved-list branch arranges weapons becomes wrong, so it goes. A test should start with no saved key and weaponAvailableAtStart of 3, then check that only children 0 through 2 of the weapon manager are active.